The incremental MACD indicator breaks in two situations. On a day with no history, the first bar is refreshed while it is the only value stored, and the indicator throws an error instead of producing output. When the chart switches to another contract or cycle that has fewer bars than are already cached, the stored series from the old chart are wrongly reused. The indicator should produce correct values in both cases.

The cached lists ShortEMA, LongEMA and the others persist across Run calls. SimpleEMA and SubList each compare the stored count with the incoming length. They append any new bars and otherwise refresh only the last element. The refresh path in SimpleEMA reads storageData[IndexOfData - 1], and its own comment admits it relies on at least two stored values. With a single bar on a no-history day, IndexOfData is 0 and that read goes out of range. A lone stored value is the seed, so on refresh I set it to BaseData[0] directly, the same way the first element is seeded. Separately, when the input is shorter than what is stored, both helpers currently fall into the refresh branch and index the stale list. Shorter input probably means a new contract or cycle, so clearing the storage and rebuilding from scratch is the simplest correct reset. I prefer that to trimming, because values from the old contract are not valid prefixes for the new one. SubList needs the same guard, keyed on leftdata.Count. The class summary comment should also mention the reset.

The test should run MACDIncrement on IF1404 minute1 for a single day with no prior history. It should assert there is no "[error]" in the output and pin the MACD values after the first bar, so the single-bar refresh is covered.